The 智握 platform client still reads its address, account and key from the old config keys (Load智卧地址, Load智卧账号, Load智卧密钥), which no longer match how the settings are named. It should read them from the renamed 智握 platform interface address, ApiAccount and ApiPassWord settings. Otherwise branches configured under the new names may get no token and no project list.

In the constructor I take the branch code, read the URL, falling back to a built-in default host when it is empty. Then I read the account and key, and fetch a token only when both are non-empty. If they are missing, _tokenInfoData stays null and get_projectPageList returns null. Right now all three reads use the Load智卧… keys. The config keys are being renamed to descriptive Chinese names in most places, and the 海迈 helper gets the same treatment, so this client should follow the 智握平台接口地址 / ApiAccount / ApiPassWord pattern.

I keep the rest of the logic as it is: the fallback URL, the check that both values are non-empty, and passing fc through Get. The URL key is still read twice. The ConfigKey enum probably needs the new members, and I should check that stored settings are migrated to the new names. A test should confirm that the configured values come through the new keys, and that a missing account or key still leaves the project list null.